The profile round-trip test only covers doors being unlocked. Locking a door, such as the park gate, is never exercised, so a profile could lose an explicit lock across save and load without the test noticing. The round-trip should keep such locks.

Right now the round-trip test in ProfileTests unlocks HouseBasement and sets it open, then checks that it comes back unlocked and open. It also checks that HouseArtRoom still reads as locked, but that door is never touched, so it probably just reflects a default. Nothing calls Profiles.LockDoor before the profile goes through the round trip. A bug in how locks are recorded or restored would therefore pass unseen. Since the test already builds up a mix of state, I would rather extend it than write a separate fixture.

I'll call Profiles.LockDoor on DoorId.PARK_GATE next to the other door calls. After reload I'll assert that CheckLockedDoor reports it locked, alongside the existing door assertions. The test should show that an explicit lock survives the trip the same way an unlock does. I still need to check whether PARK_GATE starts out unlocked. If it is locked by default, this assertion shows little.